When the Genesis Sleep dashboard fails to start or stop stimulation, for example because no device is found, it shows the error but then crashes the whole application. It should show and log the error and keep running.

Right now `_start` and the stop handler catch the exception, show it through `MessageBoxService.ShowError`, log it with `NordenixLogHelper.LogForDiagnosticsAsync`, and then rethrow. These tasks run behind async void commands. Nothing is awaiting them, so the rethrown exception goes to the synchronization context, and that ends the program. The user has already been told and the error is logged, so the rethrow does no good. I will drop it in both catch blocks and update the summary comment to explain why. I prefer this to wrapping each command invocation, because the handlers already do all the reporting. Any other cleanup the catch blocks should do still needs a look.

A test should build the dashboard on a real `GenesisSleepAPI` with no adapter present. It should refresh until the state reads "Device not found", then execute `StartCommand`. It should assert that exactly one message was shown, that `IsPlaying` stays false, and that the test process survives.